The inventory interfaces give callers no way to find a part's stock unit of measure, the issue unit of measure of a part's stock in a stock area, or the component parts that make up a kit. Screens and transactions that handle units or kits need this. It should be reachable through the catalog-part and stock-information interfaces.

Today IPartCatalog exposes keys, number, description and the flags and quantities mapped on the part class, among them QuantityPerStockUnitOfMeasure. It says nothing about which unit that quantity is counted in. IStockInformation has QuantityPerUOI but also no issue unit. Kit parts have no access path at all. Because callers work through these interfaces, the data has to appear there. Reaching into the concrete classes is not an option. I'm adding read-only getters: StockUnitOfMeasure on IPartCatalog, IssueUnitOfMeasure on IStockInformation, and KitParts on IPartCatalog.

The concrete classes map the unit properties as navigation columns, UOSKEY and UOIKEY, to a new PRTUOM unit-of-measure component. That keeps them in line with how other references are resolved. KitParts builds a collection filtered by PartKey and loads it on every access. It is not cached, so each call hits the store, and callers should hold on to the result. A part that is not a kit should probably give back an empty collection. Tests should check that a part with kit rows returns those items with their quantities, and that a missing UOSKEY or UOIKEY resolves gracefully.